The jobs grid's "updated" column shows when a job was created, not when it was last saved, so recently edited jobs look stale. Separately, the road-load summary's Modified line shows "—" for jobs whose figures are stored under "modified" rather than "tuned", even though the power label accepts either. Both displays should reflect what is actually stored.

UpdatedLabel formats Created as local time, or "—" when Created is null, so it never reflects later saves. The record keeps an updated_utc string, which the store probably sets on save. I want to parse that with DateTimeOffset.TryParse, using invariant culture and RoundtripKind so the ISO timestamp is read consistently whatever the machine locale. If it is missing or unparsable, I fall back to Created, and then to "—". That keeps older records that lack updated_utc displaying sensibly. The test should save a record whose created_utc is pinned to an old date, then assert that UpdatedLabel equals the local-time formatting of its updated_utc. The pinned date makes the two timestamps differ, so the test proves which field is used.

In the road-load text, the Side helper reads only stats["tuned"] for the Modified line, while PowerLabel also accepts "modified". I pick "tuned" when it is a JsonObject and otherwise "modified", so tuned stays preferred when both exist. The stale comment about the mismatch gets replaced with one saying tuned wins, as in PowerLabel.